Several admin pages mishandle ordinary input. Deleting a class also strips an unrelated class from its ancestors' child lists when that class's id begins with the deleted id's digits. A download's cover accepts any file, not just pictures. Refusing a non-image ad picture still leaves a half-made ad row. Customer-service names containing quotes break the contact page's input boxes when shown again. Each of these should behave correctly: only the deleted class goes, non-image covers are refused on add and edit with nothing saved, refused ads leave no row, and quoted names round-trip intact.

The admin test class already covers each of these pages, so I want each test to pin down the correct behaviour. Several of these pages change alongside it. The class-tree test builds a small tree, deletes D and checks the `Tree` strings of A and C. That leaves the prefix case untested. If the child list of an ancestor is cleaned by a substring or prefix match on the id, a sibling whose id starts with D's digits disappears with it. Nothing in the current tree makes such an id, so the test can't catch it.

To create that case I set the `sqlite_sequence` value for `CYNONIA_AllClass` to D's id with a zero appended. The next class, F, added under C, then gets an id whose leading digits are D's. After deleting D, A's list should read A, C, F, and C's should read C, F. C's fourth field goes from 0 to 1, probably because it now has a child. I read the field meanings from how the existing assertions use them and have not checked them against the schema. The deletion code itself still needs a look to match ids exactly.

For the download page the handler gains a MIME check on `FacePic` in both Add and Edit, plus a null-model guard on Edit. The test posts `cover.txt` to both actions and expects "请上传图片". It also has to prove nothing leaked through. The maximum Id stays at the existing download, so no row is added. The existing cover is still `p_{id}_Down.jpg`, and no `.txt` file lands in `uploads/Down_FacePic`. On Edit the check runs after `BindMode`. I need to make sure the refusal stops the request before anything is saved or written to disk, which is what these assertions enforce.

The ad test currently asserts that the row with `PicAlt='文本'` has a blank `PicUrl`. That bakes in the half-saved state as expected behaviour. A refused upload should insert nothing, so the assertion becomes a count of zero. The ad-management handler probably has to run its picture check before inserting, and that still needs a look.

On the contact page, the submit path reads `ServiceTel` and `ServiceTelName` as comma-joined strings and splits them. Values come out misaligned once a name holds a comma. The display path concatenates the raw name into a `value="..."` attribute, so a double quote ends the attribute early. Reading the form values individually and HTML-encoding on output fixes both. I give the second name the value `乙"二"`. Then I check that the form renders `value="乙&quot;二&quot;"` and that the database keeps the raw quotes inside the `111,甲#222,...` string. Encoding belongs at output, not in storage. I am not testing commas in names, because the stored format uses commas as separators and reading them back would still split there.

The same quoting problem affects item names on the NewItem and Item3G pages, and the product pagers there now use their own `page_Pro` parameter. Those are covered in the item tests. Here I only need the admin tests to state the new expectations precisely, without loosening any existing assertion.